Several test classes each keep their own private copies of the same helpers: pressing a handler, pressing until an outcome holds, and closing the first-visit hint dialog. The copies are starting to drift in comments and overloads. Each helper should be defined once and shared by every test class, so a fix only has to be made in one place.

Right now four test classes each define a static press(host.Host, string), and two of them also have the overload that takes a Func<bool> done, which re-presses and waits 0.5 between checks until done holds, within 15. Three of them carry closeHint, which reaches the scene, reaches dialog_one_button, clicks okButton_, and waits for the dialog to leave SceneLoader.names(). The bodies are identical. Only the comments and which overloads each class carries differ, and DebugTests has no closeHint.

I'll move all three into GameRun as public static methods, since GameRun already holds until and reach. Each test file then gets using static Game.Tests.GameRun, and its local copies go. That way the existing calls to press and closeHint still resolve without edits to the call sites, and the GameRun.until calls that remain keep working too. Inside GameRun the helpers can call until and reach directly.

Behaviour has to stay exactly the same, including the 10 and 15 timeouts, so the existing tests are the check. They should still compile and pass, with no name clashes from the static import.